Calls that build query conditions use several different names for the same comparison operator. Inequality alone is written as Unequal, Not or Ne. Each operator should have one clear, consistent name across the business layer, so that duplicate checks and range filters read alike and are easy to maintain.

In this file, the two duplicate checks on PosKitchenOfferExtendInfo exclude the record being edited. They do this with a Condition on KitchenOfferExtendId that uses OperationType.Unequal, next to equality conditions on DishId and OriginalKitchenOfferId, and in the second check on ActionType as well. Elsewhere in the business layer the same intent is spelled Not or Ne. Greater-than is Gt, the range bounds are GreaterEqual and LessEqual, and IN is in upper case. The OperationType enum is being settled on descriptive names (NotEqual, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, In), so every caller has to move to them. Otherwise the build breaks wherever an old name is removed.

Here the fix is only a rename to OperationType.NotEqual. The query meaning stays the same: the record's own id is still excluded, so saving it unchanged is not reported as a duplicate. I am not keeping aliases on the enum, because that would leave the inconsistency in place. What still needs a look is how NotEqual is rendered to SQL. A test should confirm that IsExists returns false when only the edited record matches, and true when another record shares DishId and OriginalKitchenOfferId.